The XML post-processing step that turns event element names into generic ActionEvent elements rewrites too much. It also hits names that only begin with a listed event name, and any "/Name" text anywhere in the output. Only whole start and end tags should be renamed, so the emitted XML stays correct.

Right now the loop over m_replacesData does plain string Replace calls. "<" + name becomes the ActionEvent opening with a type attribute, and "/" + name becomes "/ActionEvent". Both are substring matches. If one listed name is a prefix of another element name, for example Move and MoveTo, the longer tag is also rewritten and keeps a stray suffix. The "/" + name form also matches paths or attribute values that contain the name after a slash. I'll switch to Regex.Replace. The opening pattern needs a lookahead for whitespace, "/" or ">", and the closing pattern anchors on "</" with optional whitespace and then ">". Each name goes through Regex.Escape so that characters like "." don't act as metacharacters.

For the opening replacement I use a MatchEvaluator rather than a replacement string, so a "$" in the name is not read as a substitution. The order still matters, because later entries see the output of earlier ones, and the comment already says so. Tests should cover a prefix-sharing name left untouched, self-closing and spaced tags converted, and text like "a/Name" inside content preserved.